The dependency-info classes that derive from Common.DR.DataObjDepInfo or DependencyInfo must name the top-level Common namespace so they build reliably. Inside namespaces such as BriroDor.Measurements.*, "Common" can bind to the wrong namespace. Runtime behaviour should stay exactly as it is.

Right now these classes write their base type as Common.DR.DataObjDepInfo, or Common.DR.DependencyInfo for RestartDepInfo. C# looks up that first "Common" from the innermost enclosing namespace outward. From inside BriroDor.Measurements.ListPowerStep, Sem, Acpr and the others, it reaches BriroDor.Measurements before the global scope. A BriroDor.Measurements.Common namespace exists, since one file imports it, so "Common" probably binds there and Common.DR fails to resolve. The fix is global::Common.DR, which pins the intended namespace. Renaming the conflicting namespace would touch far more code, and a per-file alias adds noise, so I prefer global::.

The same edit applies to every DepInfo class across the affected files, including the several in the AcpMeasurement file. While I'm in these files I'm also dropping using directives that look unused, such as RfEnvelopeTimeMeasCommon, Spurious, Options and MeasCommon. I still need to confirm that no type from those namespaces is actually referenced. The check is that the solution compiles and that each class still derives from the same base type with unchanged constructors.